When a dependency DLL is missing from the application folder, the assembly resolve handler throws instead of falling back. The binaries folder path is read and cached, but nothing is ever loaded from it. Users who placed the required DLLs there still fail to load them. Missing DLLs should be looked for in the binaries folder before giving up.

Today the resolve handler builds fullPathName from _ApplicationPathName and the assembly name plus ".dll", then calls Assembly.LoadFile on it without checking. LoadFile throws when the file is missing, so that exception escapes the handler to the runtime. That means the later `resolvedAssembly == null` branch is effectively dead for a missing file. Even when that branch is reached, it only reads _BinariesPathName through ReadBinariesPathName and caches it. It never tries to load from that folder. The comments say the same thing, so those need updating too.

I'll guard the first load with File.Exists, which leaves resolvedAssembly null when the DLL is absent. Then, after the cached path is populated, and only when _BinariesPathName is non-empty, I'll combine it with the assembly name and load that path if the file exists. Checking existence is simpler than wrapping LoadFile in a try/catch. A load failure for any reason other than a missing file will still throw.

A test should pin down three cases. If the DLL is only in the binaries folder, it resolves from there. If it is in both folders, the application folder wins. If it is in neither, the handler returns null without throwing, since the value is probably unchanged further down.